On the magic cards treasure screen, a row of owned boxes with fewer than three filled slots can still show boxes in its empty slots. These may be stale items left over from a recycled row. Also, dragging the scroll bar crashes when the player's box list is missing. Empty slots should be hidden, and the scroll tip should simply not appear when there is no box list.

Right now the row setup calls Init_Have_Box_Item for Box0, Box1 and Box2 only when the matching entry in _d._id is non-zero. When an id is 0, that slot is left alone. So whatever the child showed before, whether a prefab default or data from an earlier fill of the same column, stays visible. I'm adding an else branch for each slot that deactivates the child's gameObject. Init_Have_Box_Item probably turns the slot back on when it fills it, but I still need to check that. If it doesn't, a reused column would keep a slot hidden after it gets data again.

OnBarChange reads m_info.MagicBox.Count without a null check, so a null list throws on any scroll event while the bar value is below 0.97. I'm adding a null guard to the condition. That way a null list falls through to the existing else path, and the tip stays hidden. Tests should cover a row with zero ids in the second and third slots, a column recycled from full to partly filled, and scrolling with MagicBox null.